The run collection behind row and column styles, heights and widths exposes its operations under single-letter names like w, c, o, q and ak. Callers in the style store are hard to read and easy to misuse. Give those operations descriptive names and move every caller over, with no change in behaviour.

In this file the style store writes one row's style with rowStyles.w(row, 1, styleIndex) and a span of columns with columnStyles.w(column, count, styleIndex). TryGetRowStyle and TryGetColumnStyle read through c(index, out isDefault) and report a style only when isDefault is false. The names say nothing. A reader has to go to AnchorCollection and its summary to learn that w sets a value over a span and c reads one value with a default flag. Renaming the members on the collection itself, not wrapping them in extension helpers, fixes this at the source. The helpers that already exist, such as Get and Set, can then simply forward to the new names.

Here w becomes SetValue and c becomes GetValue. The arguments and the isDefault logic stay the same. Elsewhere, au becomes Copy, ak becomes ClearRange, o and n both become InsertAfter, q becomes DeleteRange, a becomes FindRun, and g becomes Runs. The k overload, which takes a merge flag, also becomes SetValue, so I need to check that the overloads resolve cleanly. The existing runs test should keep passing with the same expected strings once its calls use the new names.